When a relay client is pointed at a different relay while it is still connected, the old receive loop and socket keep running, so it never really leaves the first relay. Contacts watching it there keep seeing it online. Moving to a new relay should fully disconnect from the old one.

Today, a second ConnectAsync call on RelayClient with the same URL does nothing while the loop runs. A different URL starts a new loop, but the old loop's token source is never cancelled and the previous socket is never disposed. So two loops can read, and the first relay still holds a live session. Watchers there never get an offline signal. The fix is to validate the new URL first, so a refused URL throws before anything is torn down. Then I cancel _runCts, await the old _receiveLoop, and dispose the old token source before setting _relayUrl. The socket that gets replaced should be disposed only once the new one has connected, and a socket whose connect fails should be released.

The test lives in the engine tests with the existing presence checks. It builds a raw RelayClient with a fresh identity, connects it to RelayUrl, and has A add it as a contact by link. It waits for Cy to show online, then reconnects that client to a second relay started on a free port. It asserts that Cy goes offline for A. That pins down the observable effect of leaving the first relay.